The handler behind DocOutputDirEndpoint holds the directory string it reads from the document in a local called `lightDir`. The name suggests lighting and tells a reader nothing about what the value is. The same vague naming (`ext2`, `req2`, `destPath2`) turns up in nearby web server API code. I want these locals renamed so they say what they hold, with no change to behaviour or to the JSON the endpoint returns.

Today the handler reads the output folder from `doc.Strings` under `RhinoHostConstants.DocKeys.OutputDir` into `lightDir`. If there is no active document, or the read throws, the value stays empty. If the value is non-blank but fails `Directory.Exists`, or that check throws, the value moves to `oldDir` and `lightDir` is cleared. The endpoint then serializes `outputDir` and `oldOutputDir`. The logic is fine. The problem is only that `lightDir` hints at something to do with lights. It is the directory as stored on the document, so `storedDir` is the honest name. It also reads well next to `oldDir` and matches the comment that says the stored value is left unchanged. I'm choosing a local rename over pulling the logic out into a helper, because the aim here is clarity and the smallest possible footprint.

The anonymous object's property names, `outputDir` and `oldOutputDir`, are the public JSON contract and must stay exactly as they are. Only the local changes. Every use has to be renamed together: the declaration, both catch fallbacks, the existence check and the final assignment. The same cleanup applies to the numbered locals in the image download and retry code: `extension`, `mediaType`, `outputPath`, `retryReq`, `firebaseReq`. No behaviour test is needed beyond confirming that the endpoint's existing responses are unchanged for three cases: no document, a missing folder and a valid folder.